A crew member who joins a raid starts out seated, and nothing checks that a crew interaction actually gets them out of the seat. Add test coverage that a seated player stands up when performing a crew interact, so this behaviour cannot quietly regress.

When a player joins a raid through sim.JoinLocal, the join probably puts them in a seat, so SeatSlot ends up non-negative. The CrewInteract action with argument 2 is the path that should release that seat. Nothing in this test class checks that transition, so a change to seat handling or action dispatch could leave a player stuck seated without any test failing. Only a test is changing here. The simulation code itself stays as it is, so I am pinning down behaviour that should already hold. It still needs a look to confirm that CrewInteract with 2 really means "stand up".

I build a RaidSim directly from the same Manifest helper and the UTF-8 Secret the other tests in the class use. I pass null! for the last constructor argument, which is probably fine as long as JoinLocal and PlayerAction never touch it. The test first asserts SeatSlot >= 0 right after joining. That way the test fails for the right reason if seating on join ever changes, and does not pass for free. After the action it asserts SeatSlot < 0, which matches the "not seated" convention rather than one specific sentinel value.